Several parameter and local variable names in the business layer, and in the data layer it calls, are misleading. The folio-history filter is called `elemento2`, and the POS item-grid search text is called `elemento`. Other names are copy-paste leftovers, such as currency rows named after sales agents. The names should say what the values are, so the code reads correctly and no caller or behaviour changes.

Today `RepHistoricoFolios` in the business layer takes a `HistoricoFoliosFiltro` named `elemento2` and hands it straight to `Access.RepHistoricoFolios`. That method reads `Fil_id_oper` and `vFil_id_oper` from it into SQL parameters. The "2" suffix means nothing, because there is no first `elemento`. `GetArticulosGrid_POS` calls its search text `elemento`, but the data layer sends that value as `@descripcion` to `WPOSS_Articulo_GetGrid`, cut to 100 characters. I'm renaming these to `elemento` and `ArtBusqueda` in both layers so the pairs match. I'm also fixing the other leftovers: `AgenteVenta` loops over currencies, `Empresas` holds account types, and `Aplicaciones` holds options.

These are pure renames. The signatures keep the same order and types, so positional callers are unaffected. The one thing to check is named-argument calls (`elemento2:` or `elemento:`) elsewhere, which would stop compiling. That is probably rare, but I'll search for them. Where a local is renamed, every later use in that method has to move with it, including the rest of `Opciones`. The existing front-end tests already exercise these reports, so they only need to keep passing. The test-side rename of `c` to `cliente` follows the same intent.